The image editor's filters cannot be given the user's settings, so every crop, resize, rotate, deskew, colour or brightness step runs on default values. The brightness, contrast and threshold settings also reach the image helper in the wrong order. Choosing plain colour in the colour tool still applies an effect, and the effect names are fixed English words rather than the names the helper expects. The imaging namespace the file relies on is going away. Each filter should do exactly what the user picked, so that edits in the editor behave as expected.

Each filter class here keeps its settings in private fields: Thold, Brightness and Contrast; First and Sec; Corners; Angle; Size; Vertical. None of them has a constructor, so nothing outside the class can set those fields. Every filter therefore applies itself with zero, an empty rectangle or false. The editor form is getting a constructor that wires the crop, rotate, resize, deskew and colour controls to handlers, and those handlers need to build filters from the control values. Giving each filter a constructor that takes its values is the simplest fix. Settable properties would also work, but they would leave half-built filters possible. These filters are meant to be fixed steps in a history.

AdjustmentFilter passes Thold, Brightness, Contrast to ImageHelpers.AdjustImage, but the helper probably expects brightness, then contrast, then threshold. I'll reorder the arguments to Brightness, Contrast, Thold and check the helper's signature to confirm it. TextOverlayFilter starts from "Expose" and maps 0, 1 and 2 to hard-coded names. Its First index really follows the colour tool's items: colour, grey, black and white. Index 0 should apply no effect, so the default becomes an empty action. Indexes 1 and 2 should use the effect names ImageHelpers knows, which come from the string table as entries 10936 and 10026. I still need to check how ApplyNamedEffect treats an empty name. It should hand the bitmap back unchanged rather than throw. An out-of-range First now falls into that same empty case instead of "Expose".

The App.Imaging using is being dropped across the project, and ScaleProportionality.RotateBitmap goes with it. ScaleFilter will call MivaTo.ImageTools.RotateImage with the angle cast to float. That cast still loses precision on very fine decimal angles, and the existing comment already says so. The other files are also moving to new names, such as Image.Image as a property, Filters.ImageFilter and the renamed config members. Whatever constructs these filters, probably the new editor form handlers, has to pass the values through the new constructors. RotateFilter's meaning is unchanged: Vertical chooses a 90 degree turn, otherwise -90.

Tests should cover several cases. An AdjustmentFilter built with distinct brightness, contrast and threshold values should hand them to the helper in the right slots. A TextOverlayFilter with First 0 should return an unaltered image, while 1 and 2 select the grey and black-and-white effects. A CropFilter, ResizeFilter and RotateFilter should honour the values given at construction: the output size for crop and resize, and the turn direction for rotate. A ScaleFilter with a non-zero angle should actually rotate the bitmap.